The DesignShare browser test helper `WithBrowser` requires a second string argument for a view filter and exclude list. No test ever passes anything but an empty string. So every test call carries a meaningless `""`, and the helper's summary describes a feature the tests don't use. The tests that do cover the view filter and excludes build that state through the UI instead.

Drop the unused parameter so the calls only say what matters: the servers and the test body. Every existing test in this file should keep behaving as it does now.

Right now `WithBrowser(string[] servers, string filterAndExcludes, Action<DesignSharePageContent> test)` writes an `SFP_WSS_Profile.Xml` file. The profile contains `<ServerList>` with one `<Server>` entry per URL, and then appends `filterAndExcludes` just before the closing `</SharePoint_Profile>`. Every call in this file passes `""` there: the folder creation test, the copy and move tests, the upload and download tests, the check-out and undo tests, the open and store-back tests, and the failed download test. The browsing, refresh and settings tests in the other test files do the same. With an empty string the profile ends up as `...</ServerList></SharePoint_Profile>`, so the argument never does anything.

The need is simply noise and misleading documentation. A reader meeting `""` in every call has to go to the helper to learn that it is an unused hook for filter XML. The summary promises "the given view filter and exclude list", which no test supplies. The exclude and view-filter tests in the settings file, such as `TheViewFilterTicksFileTypesOnAndOffAndIsStored` and `AnExcludedServerLeavesTheTreeAndCleaningTheListBringsItBack`, start from an empty profile and drive the menus. That is the better way to test them anyway, since it exercises storing as well as loading.

I could keep the parameter and give it a default of `""`. That would leave call sites free to omit it, but it keeps a dead feature alive and still leaves the doc comment talking about it. Nothing needs to seed filters through the profile today. If a future test does, it can bring the parameter back along with a test that actually uses it. So I remove the parameter outright, hard-code `</ServerList></SharePoint_Profile>`, and trim the summary to "a profile of these servers (user "designer")".

Because the signature changes, every caller across the test project has to change in the same step, or the build breaks. That means all of this file's calls and the calls in the sibling browser and settings test files. I'll search the whole project for `WithBrowser(` to be sure none is missed. None passes a non-empty string, so no test loses setup.

While touching these files I'm also tidying a duplication. Several test files read a Mono message box's text by reflecting on its `msgbox_text` field, each in its own way: `BoxText` in the settings tests, a private `Message` in the exploded-assembly tests, and an inline reflection in the report test. I'll move that into one shared `Ui.MessageText(Form)` in the UI helper class and point those callers at it. That lets me drop their local copies, and probably some now-unneeded `BindingFlags` imports, which still need checking.

No new test is needed, since this is a behaviour-preserving refactor of test scaffolding. What pins it down is that the existing suite still compiles and passes unchanged. Each browser test should still see its server online, expand `Team`/`Docs`, and act on rows like `gearbox.3d` and `A/bracket.3d`. The tests that read message text, such as the malformed-URL and duplicate refusal test, the `BoM.chm` help check and the "Nothing has been moved." check, should still get the same strings through the shared helper.